The status printout skips the HUD entirely when its camera is disabled, so a reader can't tell a hidden HUD from missing output. It also spreads the HUD over three separate entries. I want one HUD entry that always appears, either reporting "hidden" or summarising jewels, experience and health together.

Right now the dump grabs the first HUD object and prints three separate entries, "HUD jewels", "HUD experience" and "HUD health", but only when hud.hudCamera is enabled. When the camera is off, nothing about the HUD appears at all. Whoever reads the output, whether a person or probably something parsing it, cannot tell "HUD hidden" apart from "HUD not reported". Three lines for one widget is also noisy next to the single-line GUIText entries that follow.

I'll fold this into a single Print under the key "HUD". The value is "hidden" when the camera is disabled. Otherwise it is a comma-separated string of jewels, experience and health, built with Player.Digits and Player.Quadrants as before. Quadrants can simply be concatenated now, with no explicit ToString. Anything that matched on the old three keys probably needs a look. A test should pin down both forms of the entry: the exact "hidden" text, and the order and labels of the visible summary.